When a player's man drop fires, it does not land on that player's ball anchor. It looks for a different anchor name, so the drop either targets the wrong spot or quietly does nothing. Drops for a player should fly to that player's ball anchor, consistent with the ball drop flow.

Right now `OnManDropPlayer` resolves its target with `Model.Get<Transform>($"P{playerIndex}Anchor")`. If that lookup returns nothing, the method just returns. The ball drop looks up its anchor through `_playerIndex.Field("BallAnchor")`. So the two flows resolve different names, and the man drop is probably asking for a key that isn't registered or isn't the intended point. I'll switch the key to `P{playerIndex}BallAnchor` so both flows agree. I still need to check that `Field` really formats to that same `P{i}` prefix. Until I've confirmed that, I'll keep the explicit interpolation rather than route through the helper.

While I'm in the file I'll drop the using directives that look unused: DG.Tweening, the SettingValues.Type namespace, RocketFootball.Model.Data and SolreTec DataModelAPI. Compiling will confirm nothing still needs them.

The missing-anchor case keeps its early return, so an unregistered index still fails quietly rather than throwing. A test should register a transform under `P{i}BallAnchor` and check that a drop for player i resolves it. It should also check that an index with no registered anchor leaves things untouched.